Command properties and locals in the UI layer are named inconsistently. GameContractPageModel exposes its load command as GetGameContract while its siblings end in "Command". ContactDetails has PhoneNumberTapped, a misspelled DialPhoneAsnyc, and a hardcoded analytics category string. Various locals are named targetPage or urlParam. The names should follow one convention so the code reads predictably and bindings are easy to find. Behaviour must not change.

In GameContractPageModel, the command that loads the contract is stored in _getGameContract and exposed as GetGameContract. The constructor takes getGameContract, and PrepareToAppear calls GetGameContract.Execute(this). Its neighbours, AcceptGameContractCommand and CancelAndPopCommand, both end in "Command", so this property looks like data rather than a command. That matters most because GameContract is already the HTML source property. I will rename the field, the property and the constructor parameter to the Command form. I will keep the ReferenceEquals guard and RaisePropertyChanged() in the setter. RaisePropertyChanged takes no argument here, so it probably picks up the caller's name, which means the notification follows the new name without further edits. The companion files get the same treatment: PhoneNumberTapped becomes PhoneNumberTappedCommand, the Asnyc typo is fixed, urlParam becomes uriScheme, the literal "User Event: Contacts" is replaced by Constants.LoggerEventTypes.CONTACTS, and the analytics alias is dropped in favour of IAnalytics.

The risk is binding by string. Any XAML that binds GetGameContract or PhoneNumberTapped still needs a look, and so does any test or mock that sets GetGameContract. The XAML bindings are not compile errors, so they would fail silently at runtime. A test should construct GameContractPageModel with a mocked IGetGameContractCommand, call PrepareToAppear, and verify Execute ran with the page model. It should also check that the CONTACTS constant holds the same text as the old literal.